Two problems in the file-system monitor. Nothing outside it can tell whether file changes are still queued for the next batch, so callers, including tests, cannot wait for pending work to drain. And after the user picks Quit in the missing-folder dialog, startup still goes on to set up the watchers while the program is closing.

The monitor keeps created, renamed and deleted changes in three collections until a batch handles them. Stop sets those fields to null, so anyone reading them from another thread can hit a null reference. I'll add a read-only HoldsChanges property. It reads each field once into a local, checks that all three are non-null, and returns true when their summed Count is above zero. The tray and sync tests can probably poll it to wait until queued changes are processed.

In the start path, when the folder is missing, the code disables FileManager, stops sync and shows BelveVoFolderMissing. Then it falls through to the watcher setup. If the user chose Quit, the folder stays missing and the program is shutting down. So right after the dialog I'll check FileManager.FolderIsMissing and return false rather than build watchers on a folder that isn't there. A test should cover the empty-queue case, the pending-change case, and the state after Stop.